ConferenceCallParticipantAssignment no longer lines up with the reshaped IClsDataDefinition contract. Its TableName still maps to the old interface member, while GetMetaProperties and DBFields are not wired to the interface at all, so code that works through the interface cannot reach this table's name, fields or action classes. The class should satisfy the current contract the same way CallRecord, ConferenceParticipantMaster and the other schema classes are being updated. It should also offer a strongly typed Fields list of its column names, so callers can refer to columns without raw strings.

Today the class exposes three schema members. GetMetaProperties returns a MetaSchemaProperties whose ActionClass holds "ActiveCalls". TableName returns TblName and is declared as implementing IClsDataDefinition.TableName. DBFields lazily builds and caches m_DbFields. The interface now names its members TableOrViewName, DataFields and GetMetaProperties. That leaves this class's TableName pointing at a member that probably no longer exists, and its other two members are unbound. The sibling classes ConferenceParticipantMaster and TollTicketOpStationPhnNum are in the same state and are being fixed in the same pass.

I will keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. I will also bind GetMetaProperties to the interface. I am not renaming the properties to match, because the comment on DBFields says Fn, DBFieldItem and the constraint methods all read through DBFields. Other callers probably use TableName too. VB lets a member implement an interface member under a different name, so existing callers keep working and interface consumers get the new names.

Next I will add a Fields enum listing the column names, following the pattern in MatchPatternLine. Code there builds relationships from Fields.GUID.ToString, so enum member names double as column-name strings. I still need to check that each name matches a field that GetFields actually registers, since a mismatch would only appear at runtime.

A test should cast an instance to IClsDataDefinition and pin down four things:
- TableOrViewName equals TblName.
- DataFields returns the same cached collection as DBFields across calls.
- GetMetaProperties includes "ActiveCalls".
- Every Fields member resolves to an entry in that collection.